In the Item_pricing unit picker, the same "give focus back to the grid" fix is written twice, once after the New_Unit dialog closes and once after an existing unit is chosen. The comments disagree about why. I want one shared step after either path, with one clear explanation, so Tab and Enter keep reaching the grid under Mono.

Right now the unit-selection handler has two branches. One opens the New_Unit dialog, refreshes with UpdateCombos if NU.OK, and disposes it. The other writes c.SelectedValue into metroDatagridview1.CurrentCell, then calls LoadDefaultUnits and CheckCreate. Each branch separately checks metroDatagridview1.ContainsFocus and calls Focus if it is false. The two comments describe two different Mono quirks. In one, keys are left with the closed dialog's box. In the other, keys stay with the control that had them when the list was opened from outside the grid. It is one fix for one symptom, so I'll move it to after End If and write a single comment that covers both causes.

This also changes timing in the selection branch. The focus check now runs after LoadDefaultUnits and CheckCreate instead of before them. That is probably fine, but I should check that neither of them moves focus on purpose. The step stays inside the Try block, so an exception still skips it as it does today. A Mono test should pick a unit and add a new unit, then press Tab and Enter and confirm the grid handles them.